Several withholding-tax tests each repeat the same steps to open a certificate on wWhTax by its number through the document search. Tests also have no way to inspect the whole report the print button produces, only one named data table from it. We want one shared way to open a wWhTax document by number, and a way to get the printed report itself. That keeps the tests short and consistent, and lets new tests check more than one table.

Right now C_PRNoCertificate does everything itself. It installs a PrintHandler on StiReport to capture the report, runs the print, clears the handler in a finally block, asserts the report was captured, and then returns only the DataTable whose dictionary key matches ptTable. A test that needs other parts of the report, such as another data source or its variables, has nothing to call. I'm splitting the capture into a method that returns the StiReport itself and making C_PRNoCertificate a thin lookup on top of it. That way existing callers keep the same behaviour, including the Single lookup that throws when the key is missing or repeated.

Separately, three test files each inline the same C_RUNxAnswer block. It clicks ocmSchDoc_Click, waits for the wBwsDoc dialog, fills otbDocument, and accepts. I'm moving that into a shared helper that takes the form and the document number, then replacing the copies, including the one wrapped in cTestLog.C_RUNaErrors. The dialog type needs its full namespace in the helper file, Popup.wSaleInternal.wBwsDoc, because the using directives there probably differ. The tests should still show otbDocNo equal to the number requested afterwards, and the print tests must still find their table.